The in-app purchase screen hardcodes its displayed prices and award quantities as literal strings and numbers. Those display values should come from the project's shared constants class, the same place other gameplay tuning is kept, so they can't drift from the rest of the game.

Right now the start-up code in InappScreen sets healthDollerCount to "1.43", healthCount to 10, SPDollerCount to "1.00" and SPCount to 10. These are literals, and the comment already says they are fixed text, not read from the store. Other parts of the project are being moved onto Constants in the same way: the difficulty settings in GameState, and the enemy scores and animation numbers in EnemyObjectHandler. So this screen should read from Constants too. If it doesn't, whoever changes an award amount has to remember this screen on its own.

I'm keeping the prices as strings and calling ToString on the award counts, so the labels show the same text they do now, as long as the constants keep the current values. I'm not trying to fetch real store prices, which would be a separate feature.

The code that grants health and super power after a purchase probably needs to use the same award constants, and I should check that. A test should confirm that the four labels show the same text as before.